In the ActivityRealizeUseCaseRship import class, the comparison and preliminary-check overrides store the result of delegating to the IDepends relationship import in a variable called result1. The name says nothing about what it holds. Renaming it should make clear that it is the base relationship's state, and behaviour must not change.

CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck both follow the same steps. They call the matching method on context.IDependsRelationshipImportInstance, hold the result in result1, return it early if it is not ComparisionState.Successful, and otherwise return Successful. The name result1 hints at a numbered series of results. No second result exists, and the name does not say that this is the outcome of checking the inherited IDepends part of the entity. I'll call it baseState in both methods. That makes the early return read as "the base relationship failed, pass that on."

This is a rename only. The condition, the early return, and the final Successful return stay exactly as they are, so whatever non-successful state the base check yields still reaches the caller unchanged. I am not collapsing either method into a direct return of the delegated call. Keeping the guard form leaves room for checks specific to this entity after it. The variable is local, so nothing else needs editing. Existing tests need no new assertions, though one passing a failing base state would confirm it is still returned as-is.